The ComplexRule code still uses the old block-type names such as TableDynamic and Table2D, and expects a data template lookup to return a RowItemParam. The shared enums and param types have been reworked, so this file no longer matches them. It needs to build and behave correctly against the new BlockType values and the new ParamBase lookup result.

Right now this file handles linked blocks by fetching the BlockData and branching only when its BlockType is EnumsDefine.BlockType.TableDynamic. Only then does it walk Table.RowParams for the passive parameter. In two other places it assigns the result of Table.DataTemplate.GetParamByParamId to a RowItemParam local before checking for null. The reworked enum in DBService.Common uses Basic, OneDimen, FixedOneDimen and TwoDimen, and the same renaming is going through the sibling rule classes. So the dynamic-table check needs to map onto one of the new names. I'm choosing OneDimen, the growable one-dimensional table, and not FixedOneDimen, which other files treat as the fixed-length variant.

GetParamByParamId probably now returns ParamBase, so I'm typing the locals as ParamBase rather than casting back to RowItemParam. A cast could fail silently or throw. I need to check that later uses of lookItemParam only touch members that ParamBase has. The null-return guards stay as they are. A test should confirm that a OneDimen block still updates matching row params, that FixedOneDimen and TwoDimen blocks are skipped, and that a missing param id still returns result unchanged.